Several test classes in the library's test project each carry their own private copy of the same XML loading helper, which parses a string into an XmlDocument with whitespace preserved. Consolidate these into one shared helper so loading behaviour cannot drift between test classes.

In this test class, a private static Load parses an XML string into an XmlDocument with PreserveWhitespace set to true. The same method body appears in another test class and in UniversalSignTests. A further test builds the same document inline before calling UniversalSignTests.Verifies. Preserving whitespace matters for signature verification, so if one copy changes and the others do not, tests could pass or fail for reasons unrelated to the code under test.

I keep UniversalSignTests' Load as the single version and change it from private to internal. That is enough for other classes in the same assembly, and the method does not become public. Here I delete the private copy and add a using static for UniversalSignTests, so existing Load calls keep compiling with no edits at the call sites. I make the same edit in the other duplicating class. In the inline case I call UniversalSignTests.Load directly. Behaviour should not change, so the existing tests are the check.